The access profiles grid still switches on the old grid command names (Modify, Create) and works with the old AccessProfile type. The grid command set and the entity types are being renamed across the SPA, so this component needs to follow: edit and add should keep opening the editing dialog, and the grid should be described from the current access profile type.

Right now AccessProfilesComponent's command handler reacts to GridCommandType.Modify by fetching the single selected id and calling ViewModel.GetItemForEdit, and to GridCommandType.Create by calling ViewModel.GetNewItemForEdit. In both cases it opens the result with OpenEditingWindow, which takes an AccessProfile. SetupGridAsync asks TableDescriptorsStaticCatalogue for the descriptor of AccessProfile. The grid commands are now Add, Edit, Copy and Delete, as other components such as JobTypesComponent and the new ApiApplicationsComponent already use them. JobType has likewise moved to JobType2. So this component should switch on Edit and Add and work with AccessProfile2.

I keep the change to renames and leave the control flow alone. Edit maps to Modify and Add maps to Create, so behaviour stays the same. Probably the view model already returns AccessProfile2 from GetItemForEdit and GetNewItemForEdit, and EditDialog.Show probably takes it too. I still need to check both, and also the first case above Edit, which also calls OpenEditingWindow. The descriptor must be registered for AccessProfile2. A test should check that Edit and Add each open the dialog with the right item and that the grid sets up without a missing-descriptor error.